In the NPC class, the public method `IsFacingLeftVector` is misleading. It does not return a facing direction. It returns the knockback direction, which is the opposite of facing, and walls always get pushed right. Its own doc comment admits the name is wrong. Please give it a name that matches what it does, so callers stop misreading it.

Right now `IsFacingLeftVector` gives the vector used to push the NPC back. It returns a fixed rightward push when `logic.isWall` is set and the direction opposite the facing otherwise. The doc comment starts with "Despite the name", so the code already admits the confusion. It sits right beside the boolean facing-left check that reads `mainObject.transform.eulerAngles.y > 90`, which makes it easy to mistake one for the other. I considered changing the return value to match the old name, but that would change gameplay. Renaming it to `KnockbackDirection` keeps the behaviour exactly as it is.

Inside this class the method is used in two places. One is the critical-hit branch, where the position moves by `dir.normalized * 1`. The other is the shake/pushback path under `!noPushback`. Both call sites need the new name. I will trim the summary to state what the method does and keep the note that walls are always pushed right. Because the method is public, other scripts or serialized event hookups that refer to it by name still need checking before the rename lands. A test should confirm that walls still get pushed right and that non-wall NPCs are pushed opposite to how they face.